When a GM command's arguments don't parse, Execute returns false with an empty message, so the user gets no hint of what went wrong. A failed parse should instead hand back the command's readable parameter format. That way a mistyped command shows its expected usage.

Right now CGMFunc.Execute resets m_dwCurParamPos, stores the parameter vector, and calls _ParseParam. If that returns false, Execute returns false and leaves strReturnMessage empty. An unknown command in the manager's Execute gives the same empty result, and a comment there says the two cases match. But each command already builds m_strCommandFormat from its DEFINE_PARAM calls in _DefineParam. That string is exactly the usage hint a user needs, so the simplest fix is to assign it to strReturnMessage on the failure branch. I won't have each subclass's _ParseParam produce its own message. The format already exists, and this way every command gets the hint for free.

The unknown-command path stays empty, so its comment has to stop claiming it matches a failed parse. The file header should also mention the new behaviour. A test should register a two-parameter command, send a non-numeric value, and check that the message equals the format text exactly. A second test should confirm that a valid call still runs and returns its own message.